Reconnecting after the server drops has two problems. A retry made while the server is still away queues the logon and the channel join, and auto-reconnect can stop retrying. Lines typed while disconnected go out before the logon, so the account password can appear on screen and in the log file. Reconnection should keep retrying until it succeeds and must never show or log the password.

Logon sets pwdflag and then calls AddToBuffer, which puts the logon string at the end of arrSendBuffer. The send routine lets the next send skip display and logging, then clears the flag. If lines were typed while the connection was down, one of them is the next send and uses up the flag, and the logon goes out unmasked. I will insert the logon at index 0 so it is the send that takes the flag. Because this skips AddToBuffer, I also set tmrMessageChecker to a 300 interval and enable it, which AddToBuffer probably does. Reordering the existing queue is simpler than tagging each entry with its own masking state.

The second fault is in Connect. When the connection fails, its catch only displays and logs the message, then returns the unconnected socket. Reconnect then goes on to call Logon and queue /join as though it had connected. Connect will now close the socket and throw "Failed to connect." with the original exception as the inner one. Reconnect must then stop before queuing anything and leave timer3 running while auto-reconnect is on. I still need to check how its catch handles this exception. Reconnect should also close the old socket before replacing it.

The test should stop the server and tick timer3 to confirm arrSendBuffer stays empty. It should then restart the server, type two lines and tick again. After that it checks that the bot rejoins, lblLoggedInAs is correct, and the password appears in neither the display nor the log.